When an instruction's S1 or S2 operand is left empty, the mnemonic list shows it as '-'. Compiling that mnemonic list back into a ladder rung does not leave those slots empty. S1 and S2 should come back empty, the same way the edit dialog stores an unset operand, so that the round trip keeps the instruction unchanged.

Right now the rung element is rebuilt from consecutive mnemonic entries. Operand 0 comes from the entry at address, S1 (operand 1) from address + 1, then address moves forward and S2 (operand 2) comes from the next entry. Every slot goes through GetNewOperand, including entries whose operand text is "-". The encoders write "-" when the stored bytes are FF FF, which means the slot was never filled. GetNewOperand most likely turns "-" into some real operand instead of an empty one, so the rung that comes back is not the one the dialog saved.

I will check for "-" only on S1 and S2 and put a default OperandStruct there. I am not putting this check inside GetNewOperand, because other callers may read "-" differently. The address arithmetic stays exactly as it is, because a placeholder entry still takes up its position in the list. Operand 0 and operand 4 keep going through GetNewOperand as before. The tests should round-trip instructions with S1 empty, with S2 empty, and with both empty, and check that the slots come back as default operands and that the operands that follow stay aligned.